When sending frames to the host BMS, the tool always shows "发送完成" (send complete), even if the send fails or throws. Users need a failure message when the send reports an error or an exception happens. A test frame that gets no reply should still count as sent.

Right now the worker thread pauses monitoring, calls MCan.Send with the host BMS type, and ignores what it returns. Monitoring is resumed in the finally block, and the same finally also calls WaitingShowThenClose with the success image and text. So success is shown whatever happens. With no catch, an exception still reaches the success message and is never logged. The comment above the block even says the result is not checked.

I'll keep the result of Send and check its Result. Only EnumObj.RequestResult.Error counts as failure. Any other result, such as a test frame with no reply, shows success. I'm not requiring a positive reply because such frames often get none. An exception gets logged through MyLog.WriteErrorLog and shows the alert with text 65 "操作失败". MCan.MonitorContinue stays alone in finally, so monitoring resumes on every path. Tests should cover the error result, an exception, and a send with no reply, and confirm monitoring resumes in all three.